The employee payslip report cannot be picked from the list of reports, so users have no way to print a month's payslip. Run for all employees, with none selected, it should also show the days worked, but the day-summary lookup behind it appears to return nothing in that case. A payslip should show the month's pay figures (basic, HRA, total earnings, PF and net pay) next to the present, absent, week-off and paid day counts for the requested period. Payroll staff need those counts to check what an employee was paid for.

The day-summary query in the attendance DAL always restricts on `employee` with `IsInG(emplst)` before filtering on `att_date` between `start` and `end`. When a report runs for "all employees" it probably passes an empty list. An IN over an empty set either matches nothing or produces bad SQL, so the payslip's presence counts come out empty. The promise that no employees means every employee (a comment ties it to DaySummaryBLL) is not kept at this level.

I'll build the date-range query first and add the employee restriction only when `emplst.Count > 0`, keeping the order by employee and then date. I could instead fill the list with every employee in each report. That is a second lookup, and each report would have to remember to do it, while the empty-list meaning is already the contract the callers rely on. Making the DAL honour it fixes every "all employees" report at once. The payslip report also has to be registered next to the other monthly reports, via `Report(crm, nameof(EmployeePaySlipReport), ...)`, so users can find it.

The test should run the real flow: `GetReportData` with a template that carries only `FormDate` and `ToDate` and no employees, then `InitReport`, `DataSource` and `CreateDocument`. It then finds the printed band that holds `txtNetPay`. The fixture is one payslip record for Ann for 03/2024, with `AbsentDays` set to 1. She has ActualWork day summaries of 480, 300 and 480 for Monday to Wednesday and 0 on Thursday.

The pay fields should print as stored, and the name as "Ann.Lee". The day counts should be 3 present, 1 absent, 0 week-off and 3 paid. The 300-minute day must still count as present, and the zero day must not. Paid days should equal the days present, because the days are paid as worked, which the test comment ties to `CalculatePayrollUsing` 0. I still need to check where that setting comes from. Because the template lists no employees, this one test also covers the empty-list fix in the DAL.